The insert-products window's title code names the plugin version through a partial `Models.` path. Once more namespaces are added under the application, that name can bind to the wrong place or stop compiling. The title should still show the application name, version and view text.

The window builds its title from `CustomerSpecificData.ApplicationName`, the plugin version formatted with `ToStringType(".", 1)` (or an empty string when the version is null), and either `InsertProductsViewTitleText` or `InsertText`, depending on whether there is more than one product. The version comes from `Models.CustomerData.CustomerSpecificData.PluginAppVersion`. Inside `BelviLix.Plugins.Application.Ventilation`, the compiler resolves `Models` by walking outward through the enclosing namespaces. It probably finds the wrong thing once new views, view models and `using static` imports arrive under `BelviLix.Plugins.Application`.

I'll write the full `BelviLix.Plugins.Models...` path here, as the sibling files do for `Models.` and `Common.`. That is easier to check than relying on each file's imports. Title behaviour stays the same. A test should pin down the title format, including the null-version case. Other partial `Models.` uses in the project still need a search.